The share setup in the SocialShare script is hard to follow. The Facebook and Twitter platform configuration tables are named content4 and content2. Those numbers mean nothing and make it look as if other tables should exist. The coroutine that opens the share view takes a parameter called name0, which does not say that it holds the name of the pressed button. Please rename these so the setup and the share dispatch read clearly, with no change in behaviour. The ShareSDK calls, the keys and the button-name switch cases must all stay as they are.

Right now the setup routine opens ShareSDK with the app key and builds two Hashtables. The first is content4, which holds api_key and app_secret and is passed to setPlatformConfig for PlatformType.Facebook. The second is content2, which holds consumer_key, consumer_secret and redirect_uri and is passed for PlatformType.Twitter. Nothing else seems to hold a content1 or content3, so the numbers carry no meaning. Later, a click handler starts ShowContent(game.name). That coroutine waits briefly, builds a share content table with an image type, and switches on its string parameter name0. It then calls showShareView for the matching platform. A comment there notes that the case labels must match the button GameObject names.

The problem is purely readability. The numbered suffixes hide what each table is for. name0 hides the fact that the value is a GameObject name, even though the case labels depend on that. I will rename the tables to facebookConfig and twitterConfig, each named for the platform it configures. I will rename the parameter to buttonName, which matches the existing comment about button names. I am not pulling the config building into helper methods or a data-driven table. That would change structure, and the goal here is a pure rename that is easy to review.

All of these are locals or a private coroutine parameter. Every use sits inside the same methods: the Add calls, the setPlatformConfig calls and the switch expression. Nothing outside this file can refer to them. The call site passes game.name by position, so it needs no change. I have to be careful to rename every Add call on each table. If one is missed, it will not compile, which is a useful guard here. The string keys, the placeholder values, the redirect URI and the case labels like "Facebook" stay exactly as they are. Changing any of them would alter runtime behaviour.

No new logic needs testing. The checks are that the project still compiles. In the editor or on a device, pressing each share button should still open the right platform's share view after the short wait. ShareSDK should still get the same Facebook and Twitter configuration values as before.